On the title screen, pressing Cancel while the side menu list is focused does not close the list the way a user expects. Cancel from the side menu lists should close them, just as dismissing them by other means does, so keyboard and controller users can back out cleanly.

Right now the cancel handler on titleMenuListFocusableComponent looks up a menu button and passes it to OnMenuCancel. The comment says this behaves like pressing the Menu button. Pressing the Menu button goes through MenuListToggle, which calls MenuListPlay(!m_MenuListPlayFlag, false). A toggle is the wrong meaning for Cancel: cancel should only ever close the lists, never open them. OnMenuCancel does not exist in this class yet, so the cancel path needs a target that closes the lists.

I'll add OnMenuCancel(GameObject menuButton), which calls MenuListPlay(false, false). That closes the lists with the animation, whatever state m_MenuListPlayFlag is in. I'm not reusing MenuListToggle because it would reopen the lists if they were already closed. The menuButton parameter keeps the existing call site working. It goes unused for now, but focus could later be sent back to that button. I'll also update the comment so it describes closing rather than Menu-button behaviour. Other side menu lists probably wire up the same handler, and I still need to check that. A test should confirm that Cancel from an open list closes it, and that pressing Cancel twice leaves it closed.